When someone sends a note to a user they are not yet chatting with, the recipient's chat list gains a new entry. Today the client has no way to tell listeners about this. The note notifications fire, but a UI showing the list of conversations does not learn that a new chat partner appeared. We want the friend graph manager to emit a chat-list update to registered listeners in this case. It should carry the user or users who joined the list, so the conversation list can refresh without polling.

The test recorder today implements five delegate interfaces: friend requests, friend list, online status, friend group members and notes changed. The manager calls those methods when the matching server notifications arrive. In the note test, Xavier sends three notes to Yara. The test then fetches the chat and checks that it is a private chat with three unread notes, the last one "three". Nothing tells a listener that Xavier now appears in Yara's chat list. A UI that keeps a conversation list would have to re-query to find out, and that gap is what I need to close.

I plan a dedicated IChatListUpdateDelegate with an OnChatListChange method. It takes the session and an INotificationEventArgs<IUsersListNotification>, and listeners register through a RegistChatListUpdateDelegate call on the manager. I could instead fold this into INotesChangedDelegate, which already carries OnChatMembersChanged and OnJoinOrLeaveChat. But a chat-list change is about which users are listed, not about note contents. A users-list payload with an ObjectUserList fits it better. It also lets clients that only render the list subscribe without handling every note event. This follows the existing pattern of per-concern registration methods on the manager.

The edge cases are about timing and repetition. The chat-list event should probably fire once, when the first note creates the conversation, not for each of the three notes. The payload should name Xavier as the single user. The event is delivered asynchronously, like the others, so the test has to wait until all three OnNotesChanged calls have reached acc-u5 before checking. Otherwise a count of chat-list events taken too early could pass or fail by chance. Other code still needs a look: the notification parsing that maps the server event to IUsersListNotification, the manager's dispatch and registration, and any other test recorder that implements these delegate sets.

In the test, the recorder implements the new interface and records OnChatListChange, and Listen registers it. The note test runs the player until three OnNotesChanged calls for acc-u5 have come in. It then asserts exactly one OnChatListChange for acc-u5 whose ObjectUserList holds a single user named "Xavier". This pins down that the event exists, fires only once for repeated notes, and carries the right user.